For HL7 versions 2.5 through 2.8.1, this message class expects QID to come straight after MSH, ahead of SFT and UAC. The standard places QID after them. As a result, real messages that carry SFT or UAC either fail to parse or have their segments parsed into the wrong properties. Serializing to ER7 has the same problem: it writes QID before SFT and UAC, so the output does not follow the standard segment sequence. Parsing and serialization should both follow MSH, SFT, UAC (where the version has it), then QID. Round-tripping a conforming message should then give back the same segment order.

Today, each version branch from v25 to v281 pops QID first, then the SFT array, and then UAC in v26 and later. The ER7 writer does the same in its own code. It emits MSH, then QID, then each SFT repeat, then UAC, then the Z segments. Both paths have QID too early. HL7 puts the software segment and the user authentication credential right after the header, with the query identification after them. The comments on neighbouring message classes say the pop order decides which text lines each call consumes. So the helpers probably read sequentially rather than by segment name. If that holds, a message laid out as MSH, SFT, UAC, QID has its QID call hit the SFT line first. Depending on what the helper does on a mismatch, that line is rejected, or it is skipped and later treated as a custom trailing segment.

The fix is to reorder the calls in every version branch so SFT comes first, then UAC where the version reads it, then QID. The writer gets the same reorder, so QID is written after UAC. I keep parsing and serialization in step on purpose. Fixing only one side would leave round-trips broken, because a parsed message would be written back in a different order. I considered making the pop helpers look up segments by name wherever they sit. That is a much broader change to shared code that many message classes rely on. The ordering mistake belongs to each message class, so fixing the order in place is the narrower and more predictable change.

Some details need care. In v25 and v251, UAC is never read, and the existing comment says the property keeps whatever value it had. I leave that as it is and only move QID behind SFT in those branches. SFT is a repeating segment and may be absent, so the array call has to cope with zero occurrences. QID then has to be found right after MSH, or after UAC, when no SFT lines are present. The writer already skips a null or empty SFT array and a null UAC, and that guarding stays. Whatever the known segments leave behind still becomes custom trailing segments. Once QID stops grabbing the wrong line, fewer conforming lines should end up there.

The same misordering appears in sibling message classes, such as those with QRD/QRF and those with MSA/ERR/QAK, and in a class where UAC is read after a RESPONSE group. They need the same treatment, in both their parse branches and their writers. Some of them have comments stating that SFT or UAC is read out of its declared position. Those comments become wrong once the order is fixed, so I need to check and update them rather than leave them to mislead.

Tests should cover each version branch from v25 through v281. For v26 and later, parse a message with MSH, one or more SFT lines, UAC and QID, and check that each property holds the matching segment and nothing spills into the custom trailing segments. For v25 and v251, use MSH, SFT, QID. One case should have no SFT at all, to confirm QID is still picked up. A round-trip test should check that the ER7 output lists the segments in the standard order: MSH, SFT repeats, UAC, QID, then any Z segments.